On the restaurant dashboard, picking a different table status in the filter does not update the displayed tables. The user has to wait for some other event, such as a saved order or a server push, before the list reflects the filter. Changing the status should refresh the dashboard right away. Also, the confirmation after clearing KOT print data says "history" when what gets cleared is the printer settings, which misleads users.

Right now the dashboard view model calls Refresh only from its SignalR subscriptions (for example "MenuGroupChanged") and from the order-saved dispatcher. SelectedTableStatus is an observable property, probably generated by the toolkit, so the simplest hook is the generated partial OnSelectedTableStatusChanged(oldValue, newValue). In it I fire Refresh as fire-and-forget, the same way the order-saved handler does. I guard on oldValue not being null. The first assignment during initialization would otherwise start an extra Refresh alongside the load that already happens, and I'd rather not run it twice.

A test should check that changing the status from one non-null value to another triggers exactly one refresh, and that the first assignment from null triggers none.

The clear-settings command deletes RestaurantSectionPrinterDbModel and regenerates the tables, which wipes the section-to-printer configuration, not a print history. I change the message to "KOT Print settings cleared" so it matches what the command does.